The Viato change exports (prices, minimum stays and the other change exports) mark their change rows as transferred far too readily. Today the rows stay unmarked only when the response contains "ERROR" and no "SUCCESS". A response with neither word, or one with both, still counts as a successful transfer, so those changes are never resent and support is not told. Rows should count as transferred only when the response reports SUCCESS and no ERROR, or when nothing was sent at all. Every other response should leave the rows unmarked and alert support.

Each Viato change export in this file ends with the same test before it calls Functions_Temp.Update_AenderungenSchnittstelle(DataTable_Temp, "VIATO", 0). The test passes when sXmlResponse is empty, or when it contains "SUCCESS" after ToUpper, or when it does not contain "ERROR". Because the three parts are joined by OR, the only response that fails is one with "ERROR" and no "SUCCESS". A response with neither keyword passes, and so does a response with both. That could be an unexpected body or a partial result that holds an error. In those cases the rows are marked as sent, the changes are never retried, and support gets no e-mail. For prices, the comment says the marking also covers rows that were skipped earlier, so a bad response can quietly drop those too.

The fix is to require proof of success: an empty response, or "SUCCESS" together with no "ERROR". I keep the empty case because the comments tie it to the case where nothing was sent and the response is still empty. Dropping it would leave those rows unmarked and mail support with no failure behind it. I considered parsing the response XML properly, but every export here works on plain keyword checks. Tightening the boolean keeps the change small and makes all four exports behave the same. The fix is to group the SUCCESS and not-ERROR checks with AND, leaving the empty check outside under OR. Replacing the whole test with a bare not-ERROR check would still let bodies with neither keyword through.

The rule is repeated four times in this file: prices, minimum stays, and two further exports whose comments say they follow the same rule. Each one needs the same condition, and the comments that describe the old "unless ERROR without SUCCESS" rule need rewording. The same pattern also appears in other channel manager exports, and those need the same change so the behaviour stays consistent.

A test should cover each response class for every export. An empty response marks the rows. A response containing only SUCCESS, in any letter case, marks them. A response with both SUCCESS and ERROR leaves them unmarked and goes to the failure path. A response with neither keyword, such as an HTML error page, also leaves them unmarked and goes to the failure path.